The analysis table's rankings for SortDT, bbcx and fxbjy have no test pinning down how ties behave. Regions with equal values should share a rank, and a smaller value should rank after the whole tie (5, 5, 3 gives 1, 1, 3), whatever the row order. A check is wanted so reports never silently renumber ties.

SortDT ranks a DataTable and writes each value's position into a companion column, f01sortpos for f01. The analysis table relies on standard competition ranking: tied values get the same rank, and the next distinct value skips past the tie. Nothing in this test class exercises it yet. A regression such as dense ranking (1, 1, 2) or rank depending on which tied row comes first would go unnoticed. I'm not changing SortDT here, so I'll treat its current behaviour as what I'm checking and confirm it while writing the test.

The test builds a small table with dqdm, levelnum and f01 columns. Every row sits at level 3 under distinct 32010x codes, so all rows are ranked together. It constructs SortDT with the same arguments the views pass, which I still need to confirm, and calls Sort. It then reads ranks by dqdm rather than by row position, because sorting may reorder rows. Running the same assertion over 5, 5, 3 and 3, 5, 5 checks both that the tie shares rank 1 and that the 3 gets rank 3, with the smaller value placed first and last.